When the service finds that a cluster resource has come online on an active or passive node, it launches a separate process to restart or stop itself. If the periodic check runs again before that process acts, it launches another one each time. The restart or stop should be launched only once per service start. A failed launch should still be retried, and a service started again in the same process should check afresh.

CheckForClusterOnline already skips its work when _serviceRestarting is true. However, RestartService and StopService only call Process.Start and return, and neither of them sets the flag. As a result, every check that runs before the launched process takes effect sees the same state and fires another "/restart" or "/stop". Those calls also drop the Process handle without disposing it. I plan to set _serviceRestarting inside a using block around Process.Start. It becomes true only after the launch returns without throwing, so a failure is still just traced and the next check can try again. Setting the flag before the call, or inside CheckForClusterOnline, would block retries after a failed launch. The using block also releases the handle. If Process.Start returns null, the using block simply skips disposal.

InitializeCluster has to clear the flag at its start. Otherwise a service that is initialized again in the same process would never re-check. The comments on CheckForClusterOnline and RestartService need updating to describe this behaviour. The test should show that a second check after the restart trace leaves the trace text unchanged. It should then show that after InitializeCluster runs again, a pending resource on another node still leads to the stop message.